When more than one MainNavTemplateControl exists, only the first one ever reacts to tab-item-selected events. Later instances never subscribe, and the handler stays bound to the first instance. Each instance should handle its own tab selections, and disposing one instance should not affect the others.

Right now _tabItemSelectedEventSubscription is a static property, so every instance of the control shares one token. Going by its own comment, the first instance subscribes and stores the token, and later instances see it already set and skip subscribing. The handler stays tied to that first instance until Dispose clears the shared token. A second navigation template therefore gets no tab events while the first is alive. Disposing any instance also clears the token for all of them, which probably leaves a dangling or orphaned subscription.

The fix is to make the token an instance property. Each control then subscribes its own handler, and Dispose unsubscribes only that one. I still need to check that the subscribe site in the constructor no longer treats a non-null token as "already subscribed somewhere else", and that Dispose unsubscribes before nulling the token. Both doc comments should describe the per-instance behaviour. A test should create two instances, publish the event, and check that both respond. It should then dispose one, publish again, and check that only the other still responds.